Splitting a wall into its material layers keeps the wrong piece at each cut. Today it holds on to the remainder instead of the finished layer. This happens for breps and also for polygon breps. As a result, the plies do not come out in the layer set's order with their right thicknesses. For a 0.3 m wall with 0.2 brick, 0.08 wool and 0.02 plaster, the plies should have volumes matching those layers, in that order.

In SplitInLayers, each cut picks which side to keep as the finished layer. The surface path builds an offset surface and derives sideTarget from two things: whether the offset's normal is flipped, and refNormalOutward. When the reference normal points outward, the offset moves inward. So the layer lies between the reference surface and the offset, which is on the offset's positive normal side when the normal is not flipped. The current ternary maps every one of the four combinations to the opposite side, so it keeps the remainder. The polygon path has the same mistake in a fixed form: it keeps NegativeNormal pieces, and its comment calls that the inner side. The layer is really on the cut plane's positive side, where the reference face is when its normal points outward.

I invert the mapping rather than swapping pieces after slicing. That keeps the comments honest and leaves the tolerance handling as it is. In the polygon path I keep PositiveNormal, and Unknown stays skipped. A test should split a 4 × 0.3 × 3 box wall with brick/wool/plaster layers, both as a brep and as a polygon brep. It should assert that the child volumes are 2.4, 0.96 and 0.24 in that exact order, not sorted. This checks both the thicknesses and the set's order.